When a trailer is hitched to the car, its lights stay as they are while the car's own brake lights come on and go off, so the rig looks wrong. The car also needs to take its steering from the left/right steer buttons, or from tilting the device when the accelerometer option is on. Both matter for the trailer-parking levels to look and play right.

Today `setSteerLeft` and `setSteerRight` only store booleans. `Update` handles pedals and handbrake when `enableInput` is set but never turns those flags, or the tilt, into `steerInput`, so steering probably does not reach the base controller. I'll derive `steerInput` inside the `enableInput` branch: right minus left when using buttons, which gives 0 if both are held, or `Input.acceleration.x` clamped to -1..1 when `useAcceleroMeter` is on. It must be set before `base.Update()`, which runs last and probably reads this frame's values.

For the trailer, the car already drives `brakeLightObject` from `isBrakeLightsOn`. Rather than have the trailer poll the car, I'll let it hand over its `Light` array and enable each one alongside the brake lights. The array starts empty, so the loop does nothing when no trailer is attached. New calls replace the array instead of appending, so hitching again does not pile up lights. A null array would throw, so anything that unhitches should pass an empty array. The hitch code now gets the car from the current level, but I still need to check where the trailer's lights actually get passed in. A test should check that the trailer lights follow braking and that button and tilt input give the expected `steerInput`.